The test helper keeps its own routine for making scratch folders. It joins the temp path with a random file name and then creates that folder. .NET already has a built-in way to get a fresh, unique temporary subdirectory. The tests should use the standard facility rather than keep hand-rolled code.

Right now `Mono.TempDir()` builds a path from `Path.GetTempPath()` and `Path.GetRandomFileName()`, calls `Directory.CreateDirectory`, and returns the path. The jreupd tests use it twice. `AppFolder` uses it for the app folder that gets `jreupd.exe` copied in. The test uses it again for the working directory it passes to `Mono.Run`. The QNIntegrator tests' `Folder` helper also calls it. `Directory.CreateTempSubdirectory().FullName` does the same job in one framework call, and the framework creates the directory itself, so a helper of our own adds nothing.

I'll replace every call site with `Directory.CreateTempSubdirectory().FullName` and delete `TempDir` from `Mono`. Keeping the helper as a thin wrapper would just be indirection. I should grep for any other callers so nothing is left broken. Behaviour stays the same: each call returns a new existing directory, and the existing tests continue to cover it. No new test is needed.